In GameMain, the flag read from config key 90 sits in a local called `b`. It drives both `OutLog.Instance.enabled` and `Debuger.EnableLog`. The name says nothing about what the flag means, which makes this startup block harder to read and to change safely. It should get a clear, descriptive name, and behaviour must stay exactly as it is.

Right now the code compares `TwKVconfig.GetStrById(90)` with "1" and stores the result in a bool named `b`. It then assigns that bool to `OutLog.Instance.enabled` and, a couple of lines later, to `Debuger.EnableLog`, which overrides the choice made in Awake. Key 91 sets `FpsShow.Instance.enabled` inline and never touches the local. A one-letter name is easy to confuse with the key 91 line next to it. Someone editing this block could reuse it for something else by mistake.

I'm only renaming it to `bLog`. That fits the local's single job of gating logging, and the prefix probably suits the habits of the rest of the file. The local is only used inside this block, so I only need to change the declaration and both reads, and nothing outside the method. I'm leaving the redundant `? true : false` and the `int.Parse` on key 92 alone to keep the change small. No test is needed beyond checking that log enabling still follows key 90.